In a drawing that has no raster images yet, the image world-file command misbehaves after a failed insert. If the first Insert picks a file that is not a real picture, it fails and is rolled back, as it should. But the next Insert of a valid georeferenced JPEG in the same drawing does not then work cleanly, and Make should write a world file with that image's values. A failed attempt should leave nothing stale behind, so a retry, and later Make on the placed image, behaves as if the failure never happened.

The failing path starts from a drawing with no ACAD_IMAGE_DICT in the named objects dictionary. The first Insert in that state probably creates the image dictionary and an image definition inside the job's transaction. When the picture turns out to be broken, the job throws and the transaction is rolled back, so those objects go away. My guess is that the command, or a helper it calls, keeps something from that attempt, such as a cached dictionary ObjectId or a definition lookup keyed by file. The next Insert then trusts a reference that no longer points at a live object. I still need to check exactly where that state lives before I change it.

I would rather fix this by looking the dictionary up again, and creating it if missing, inside each transaction than by catching the failure and undoing the cache by hand. Cleanup on the error path is fragile, because any new way to fail would need it too. The rule I want is that nothing outlives the transaction that made it. Make must also find the image by handle and build its world file from the entity's own transform. It must not read back the old .jgw file, which is why the test deletes that file before running Make.

The test sets up a clean temp folder holding a broken Bad.jpg and a copy of a known-good GeoPhoto.jpg, each with the same .jgw values. It removes ACAD_IMAGE_DICT so the drawing starts without images. It expects the first Insert to throw, then expects exactly one new RasterImage from the second Insert. After deleting the good file's .jgw, it runs Make on that image's handle and compares the six values written back against the originals. It compares them as numbers, so different formatting of the same value still passes.